The portal registration page shows a sign-up form, but submitting it creates no account. The entered name, phone, email and password never reach the server, and nothing tells the user what went wrong. Submitting the form should create a local account and sign the user in. If the email is already registered or the input is invalid, the page should show a readable message explaining why.

The register page writes its form out as literal markup. The inputs carry `asp-for="Name"` and similar attributes, but here those are emitted as plain text, not expanded. The browser therefore gets inputs with no `name` attribute, and the form posts nothing that could bind. The page model is gaining `[BindProperty]` properties `Name`, `Phone`, `Email` and `Password`, an `ErrorMessage`, and an `OnPostAsync` that registers and signs in. The markup has to match those property names.

I'll give each input an explicit `name` that matches its property rather than relying on `asp-for`, since nothing in this output expands it. For the same reason the form gets no antiforgery field on its own, and Razor Pages checks one on POST by default. So I'll write `Html.AntiForgeryToken()` inside the form myself. Above the form I'll render a `alert-danger` block only when `Model.ErrorMessage` is not blank. `Write` encodes the text, so a validation message is displayed as text.

A test should cover three cases. A post with a fresh email should redirect to `/Portal/Index`. A post with an existing email should re-render the page with the duplicate-email message. A post without the token should be rejected. The login and contact pages probably have the same `asp-for` markup and still need a look.